Two methods in this service return a local variable called `flag`. The name does not say what the boolean means, so a reader has to trace the whole transaction to learn whether it signals a save or a delete. I want these locals to have names that state their meaning, with no change in behaviour, so the methods read clearly and later edits are less error-prone.

`SetSameNameProduct` sets `flag` to false and returns it at once when `prd_id` is null or empty. Otherwise it runs a transaction, commits, sets `flag` to true and returns it. In the catch block it rolls back, logs, sets `flag` to true and rethrows `ex`, so that last assignment is never seen by a caller. The method after it, which wraps the "删除第一步骤" region, declares `flag` without a value. It sets it to true after `dbHelper.Commit()`, or to false after logging and rolling back, then returns it. In both methods the result means "the transaction went through", but `flag` hides that.

I name the locals after what each method does: `saved` in `SetSameNameProduct`, since it stores redundant same-name product data and hands it back via `redundancyProduct`, and `deleted` in the deletion method. I am not changing the return type or adding an enum, because callers probably test the bool directly. Every assignment and return of each local has to be renamed, including the unused one in the catch block, or the code will not compile. A test should keep the current results: false for an empty `prd_id`, true after a commit, and for the deletion method, false after a failed transaction.